The shared controls and data classes (the date editor jvDatum, the data access class DBDaten, jvGroupBox) are now provided under the lorreVel namespace, not AppGlobals2. PsaForm still declares its date field and its data holders against the old namespace. That leaves it out of step with the other forms. Its references should point at the namespace that now provides these types, so the form builds and behaves as before.

In PsaForm, the field jedPSAHerstelldatum is typed as AppGlobals2.jvDatum. The five private data holders are typed as AppGlobals2.DBDaten: SettingsData, PsaData, GridData, CaseData and SecondaryCaseData. The same relocation is being applied across frmMitarbeiter_II, frmGefahrstoff, frmMain, TreeForm, AmsConstructionForm and others, where AppGlobals2 becomes lorreVel. PsaForm needs the same treatment so every form agrees on which namespace owns these types. I qualify each type fully with lorreVel rather than relying on an Imports line, which some files use. That matches how this file already names them and keeps the edit a one-for-one replacement.

Nothing about behaviour should change. The WithEvents field keeps its name, so any Handles clauses on jedPSAHerstelldatum still bind, provided lorreVel.jvDatum raises the same events, which I should confirm. I still need to check the designer part of PsaForm for any `New AppGlobals2.jvDatum` or other leftover references. A quick test is that the project compiles and the form opens, loads a PSA record and saves the date.